The stock browse factory keeps the resolved stock service in a local variable named `exserbase`. The name is cryptic and hides what the variable holds, so the callback is harder to read. It should get a clear, descriptive name, and behaviour must not change.

Inside the factory lambda that builds a StockStockBrowse, I resolve ExceleratorServicesBase from the container and cast it directly to StockExceleratorService. I store the result in a local called `exserbase`. The selection callback later captures that local and calls PutStockToSheet with the selected StockDto list, the index and the isDown flag captured at build time. The abbreviation is hard to read and suggests the base type, not the concrete stock service. The comment just above already explains that the cast is meant to fail if the registration is not a StockExceleratorService.

I'm renaming it to `exceleratorService`, which matches the type it actually holds. This is a purely local rename covering the declaration and the one use in the closure, so nothing outside the lambda depends on it. The direct cast, the captured isDown and the callback's arguments all stay as they are. Since the name never leaves the method, no test change is needed. Existing browse tests, if any, should still pass.